The inspection services for first-article, incoming and warehouse-entry bills each carry their own copy of the same bill-list query (filter by bill number, state and creation day, newest first, then paged) and of a small helper that edits one row by id. The copies can drift apart, and any fix has to be made several times. The warehouse-entry service should use one shared version of both, and its bill list must filter and page exactly as it does today.

Today RKJService extends Repository<QsItemOqcReq> and its getPage builds the query itself. It keeps bills whose ReleaseNo contains the filter text and whose State equals the given state, and, when a Date is given, bills with CreateDate from midnight of that day up to but not including the next midnight. It orders by Id descending, skips StartIndex, and takes Limit rows only when Limit is above zero. It also has a private static Change that loads a row by id, answers 0 when the row is missing, applies the edit, and answers 1 or 0 from Update. SJService carries word-for-word copies of both pieces, and LljService a word-for-word copy of Change and a near copy of the query that filters FcheckResu instead of State and also counts the matches.

I am moving both into a generic QcBillService<T> base over QcBill, with Page taking an IQueryable<T> and an SJPageResult, and Change made protected so the subclasses still reach it. QsItemOqcReq has to derive from QcBill and drop the Id, ReleaseNo, ItemNo, Quantity, State, Remarks, CreateBy and CreateDate it declares itself, probably because the base type now holds them. Whether its SugarColumn mapping, primary key and identity on Id, carries over through the base should get a check. RKJService receives an XJPageResult, so it needs a conversion to SJPageResult, here query.AsSJ(). I prefer that to building an SJPageResult inline the way LljService does, because the conversion must carry StartIndex and Limit as well as the filters, or RKJ paging silently breaks.

A test should pin down that getPage answers the same rows as before for each filter on its own, for the half-open day bounds, for Limit of zero (all rows after the skip), and for a nonzero StartIndex with a Limit. Change still answers 0 for a missing id and 1 for a successful update.